In AdVedioCallBack, the field holding the ShowResult callback is named callback_temp and declared with a fully qualified System.Action type. The name suggests a throwaway value, not the callback that gets the finished result. It should be named for what it holds, with the type written the same way as the plain Action callback, and behaviour left as it is.

The class keeps two callbacks. The plain Action one is called callback, and the one taking a ShowResult is called callback_temp. When resultInt is 1, the result handler invokes callback_temp with ShowResult.Finished if it is set. Otherwise it falls back to the other path. Both fields are cleared to null at the end. The SetCallback(Action<ShowResult>) overload assigns callback_temp. Nothing about it is temporary, so the name misleads anyone reading the handler. The fully qualified System.Action is also inconsistent with the unqualified Action used for the other field, which suggests System is already imported.

I'll rename the field to callback_ShowResult and declare it as Action<ShowResult>. The field is private, so only the null check, the invocation, the reset and the setter need updating. Callers of SetCallback are unaffected, and the invoke-then-clear order stays the same. No new test is needed beyond confirming that it compiles and that a finished ad still reaches the registered ShowResult callback.